The dimension checks on array arguments report failure by passing a bare -4000 into the SelteRia exception. The same unexplained number appears in the cm checks here and in every other wrapper that validates array extents (x, quas, rcm, covr and more). Anyone reading or catching these errors has to know by heart that -4000 means "invalid dimension". Each such failure should instead carry a named, self-describing error kind. The message texts and the conditions that trigger them should stay exactly as they are, so existing callers see the same behaviour.

Right now the cm handling throws SelteRia with the literal -4000 in two places. The first is before the native call, when nppc (set to npar + kfc) or nppcl comes out negative. The second is after the call, inside the block guarded by cm.Length != 0 || nppc != 1. That block rejects a cm whose first extent is under nppcl or whose second extent is under nppc, and it repeats the negative checks. The code is correct, but the error category exists only as a magic number copied into every wrapper. That invites typos and makes it hard to search for or filter on "dimension error".

I'll pass SelteRiaType.InvalidDimension wherever -4000 is used for these dimension messages, and leave the message strings and the if-conditions alone. The alternative is a shared named integer constant. But the exception already takes a code argument, and a typed member makes the category part of the API rather than a convention. I still need to confirm that SelteRia has a constructor accepting SelteRiaType. Callers that read a numeric ifail or code from the exception should probably still get -4000. So the enum member's value, or its mapping, has to preserve that, and I need to check how the exception exposes it.

This is a wide, mechanical sweep across the wrapper files, since each has the same negative and too-small checks, and none may be missed. Several nearby comments still describe the failure as -4000. That stays accurate only if the mapping holds, so they need a look. A test should pass a cm that is too small in either dimension and assert the exception kind is InvalidDimension. It should also assert the message is unchanged and, where exposed, that the numeric code is still -4000. One more case should drive a negative npar + kfc.